When the device rejects the parameter write during this upload job, the job still finishes with success set to true, and the error text it builds from the parameter status and the VVO3 setting is dropped. Callers cannot tell that the write failed. The job should report failure in that case and expose the error message.

Today the upload step checks the parameter status after the write. On the rejection branch it builds a local string from comm.GetParameterStatus(1) and vvo3IndexPuls.DeviceConfigPulsRadarSet, then never uses it. Both branches go to States.done, and that state sets success = true with no condition, so a rejected write looks the same as a good one. The done state is the single place that sets success and marks commFunctionState done, so I want to keep it that way and not set success or finish the job early inside the error branch. I'll record the failure in a private bool field and have done set success to the negation of that field. The message goes into the errorMessage field instead of a local. I expect that field feeds ErrorMessage, but that still needs checking.

One edge case is reuse. If the job object is started more than once, the new flag has to be reset at the start of each run, and I still need to check where states are initialised. A test should force a rejecting parameter status and assert that success is false and the message contains the status code and the VVO3 value. A second test should confirm that a good status still gives success true.